The owner-drawn list items and other custom painting code are full of redundant casts, such as wrapping item bounds in an explicit RectangleF conversion or casting values that already have the right type. They add noise and trigger analyzer warnings. The code should read cleanly while every control paints exactly as it does today.

In the item painting routine, each branch fills e.Bounds with a background brush. It then draws the item text with DrawString, choosing White or DimGray in the item-background branch, and ForeColor or DimGray in the other, depending on GetItemChecked. Every one of those DrawString calls casts e.Bounds to RectangleF first. That cast does nothing: Rectangle converts implicitly to RectangleF, and the layout-rectangle overload of DrawString takes a RectangleF. Passing e.Bounds directly binds to the same overload. The other DrawString overloads take a PointF or a pair of floats, and a Rectangle does not convert to either, so there is no ambiguity.

I am making only this change here. I am leaving the fill logic, brush choice and disposal unchanged, so rendering should be identical. The same cleanup goes through the other painting code: extra parentheses around pen, casts like (int) on an int Width, (float) on an int sum, (double) before Math.Round, and (string) or (AlririoImageList) on values already of that type. A test only needs to confirm that the build succeeds and that checked and unchecked items still draw with the same colours and bounds.